The alarm table elements test a shared boolean named `zl` on the Visuelembase commands object to decide whether they may call the complex-call handler, recompute row spans, or process user input. The name says nothing about its meaning, so every guard reads as magic. The flag should be given a descriptive name that says it means "running", with the guards behaving exactly as before.

In this file, `zl` gates two places. One is the block that fetches editability and the update counter when a complex call is present. The other is the layout routine. That routine proceeds when `rowCount >= 0 | !zl` and calls `UpdateRowSpans` only when `SelectionState` is non-null and `zl` is set. I want the name `IsRunning` on the commands object so these conditions read for what they do. The rename keeps the non-short-circuit `&` and `|` operators exactly as they are. Changing them could change evaluation, because `GetComplexCall` would then not always be evaluated.

The other alarm elements and the visuelembase code read the same member, so every reference moves together. In the same sweep, the related opaque members get names too: `zj` becomes `Texts`, `btp` becomes `StackBuffer`, and `btq` becomes `CurrentIndex`. Nearby comments still say "zl flag" or "Ct.zl". They probably deserve updating, though they have no effect at run time. There is no behaviour to test beyond a clean build and the existing element tests still passing. Anything that reaches the old name dynamically, for example by reflection or serialization, still needs a look.